The mana bar panel and the related progress bar panel are hard to read and maintain. Their local variables are called num, num2, num3, num4, rectTransform and rectTransform2, so a reader has to trace every expression to learn what each value means: a width, a ratio, a spacing, or the template divider. I want both scripts to use descriptive local names that say what each value is, with the same names for the same ideas in both files. The bars' runtime behaviour (divider placement, shield marker, fill widths) must stay exactly as it is.

In PanelPlayerMana the divider setup takes the first entry of arrayLines as a template. It converts that divider's sizeDelta.x into mana units, pads it by 1.2, and works out lineCount from manaMax and SplitAmount. It drops the last line when the leftover mana is no more than the padded divider width. Then it positions reused or newly cloned lines at multiples of a pixel spacing. SetShieldValue, the mana init method, the spend method and the refill path all compute the fraction manaValue / manaMax (or shieldCost / manaMax) and scale totalWidth by it. The logic holds together. The trouble is that every intermediate is named num-something, and the two RectTransforms differ only by a trailing 2, so the comments do the work the names should do.

The cause is purely naming, so I will rename locals only. Every expression, cast and operator order stays the same. I am tempted to tidy the arithmetic too, for example folding the four-step width conversion into one expression, or reconsidering the int cast on SplitAmount in the leftover calculation. Any of those could shift float results or alter when the last line is dropped. That is a behavioural change and belongs in a separate, reviewable step. Keeping the reassignments line for line means the renamed code reads like the old code and can be checked with a side-by-side look.

For names: the template divider becomes firstLine and the loop variable becomes line, which makes the clone call read as cloning firstLine. The divider width becomes lineWidth. Strictly, after conversion it is measured in mana units, not pixels, but the comment above it already says so and it is compared against a mana quantity. SplitAmount / manaMax becomes splitRate, the leftover becomes remain, and splitRate times totalWidth becomes lineSpacing, which is the pixel distance between dividers. Each fill fraction becomes rate. These are separate locals in separate methods, so one name can be reused without shadowing anything.

PanelProgresBar builds its dividers the same way and computes rates for the main and extra fill, so I rename it the same way for consistency. Its spacing variable also becomes lineSpacing, the template and loop variable become firstLine and line, and the three ratios become mainRate, tipRate and extraRate. tipRate probably goes unused in the lines I touch; I leave it in place and note it for a later look, because removing it is outside a rename.

Edge cases all come from leaving the logic alone. When lineCount is zero or negative after the decrement, the loop still does not run. When there are already more entries in arrayLines than needed, the extras are still deactivated by the earlier loop. Repeated calls still reuse copies and clone only missing lines. Division by manaMax or total behaves exactly as before, including when the value is zero. I need to make sure no local name collides with a field of the same name; lineCount and shieldCost are fields, and none of my new names match a field I know of, but I will compile to confirm.

A test should pin down outputs, not names. With split 25, max 100 and width 400, the dividers should land at 100, 200 and 300, as the comment states. The shield marker's anchoredPosition and Progress_Shield width should equal totalWidth times shieldCost over manaMax, and ProgressLine width should track manaValue over manaMax after init, spend and refill. For PanelProgresBar, Progress_Main and Progress_Extra widths should match their rates, with Progress_Extra at zero when progressExtra is zero. Identical numbers before and after the rename are the whole acceptance criterion.